In the test harness's built level scene, a player can save a bridge, but there is no way to get that bridge back from inside the level. From the Hud there is nowhere to browse the level's stored constructions. It should be possible to open a constructions screen from the Hud, see each saved bridge under the name it was given, select it, load it back into the level, rename it, and delete it. Those changes must survive a restart. This matters because without a browser, saving a construction is only half of a round trip that players rely on.

Right now the level GUI that the scene builder makes for tests has a Hud with a Save button and a save dialog that takes a name. The existing model tests cover getting from level selection into a level and check the stored bridge there. Nothing builds a screen that lists a level's bridge savegames, so the load, rename and delete components have no place to be hit. The missing piece is probably a "ConstructionBrowser" screen plus a Hud button that sets the Screens layer to it.

I'll build the browser the way the scene file would wire it. It gets a BridgeSavegameBrowser whose back and load buttons both return to "Hud", the level and savegame bindings, and a Savegames list shown only when there are savegames. The list holds a grid whose item prefab carries a name text, a selection marker, a Load button, a rename dialog and a delete dialog. Each dialog returns to "ConstructionBrowser" on the Screens layer. Building it from the real components, and not a test stub, means the test exercises the game's own browser logic. The rename input also needs its onValueChange persistent listener into NameInputField, or the typed text never reaches the dialog. A small LayerButton helper keeps the Hud buttons tidy. The Hud's Constructions button and any extra save-dialog wiring still need a look, to confirm they exist where the test clicks them.

The test I'll write sets a Steel bridge, saves it as "Arch", then swaps in a Wood bridge so that loading is observable. It opens the browser and expects the first grid item, "Savegame 01", to show "Arch". It selects the item and checks the Selected marker, then loads and expects the Hud and the Steel link back. Next it renames the bridge to "Tower" and restarts from the saved state, to show the name was persisted on the level's bridgeSavegames and not only in the UI.

Edge cases: after a restart I reload the level and run a few frames so the GUI rebuilds before clicking. After deleting the only savegame, the list should be empty and the grid should disappear, because its parent is hidden when there are no savegames. That is why the test checks that the grid can no longer be found.